The ship factory dialog controller keeps two private fields holding the ship id and refit flag from when the dialog was opened, and that state is now dead weight. Remove the leftover state so the controller is simpler and cannot drift from the real selection.

Right now LoadDialogFromShipId copies shipId and isRefit into mShipId and mIsRefit, then logs and looks up the BaseShipController through RootView.Inst.BaseControl.FindObj. Within the part of the controller I'm touching, nothing reads those fields back. The values are still available as parameters wherever they're needed in the load path. Keeping copies on the instance invites a later reader to trust them even though they may no longer match the dialog. I'd rather delete the fields than wire them into more code.

Before deleting, I need to search the rest of the controller and any partial class or subclass for mShipId or mIsRefit. Any remaining reader has to get the id or flag from the method parameters or from the loaded ship instead. The log line and the null check on the ship lookup stay as they are. A test should open the dialog in both refit and edit mode and confirm it loads the same as before.